Trade-city tutorial steps are built from bare integers for their sub-step (scroll the warehouse list, sail to the chosen trade city's port, sell in another city). Callers can't tell which step a number means. They need readable named sub-steps so these tutorial steps are built clearly and consistently.

Right now TutorialStep_TradeCity takes a plain int subStep and stores it in _subStep. Whatever OnStep and the waiting routine do with that number is keyed on magic values. Anyone building the step has to know that 1, 2 and 3 stand for the port-sail end, the warehouse scroll and the simple end after selling elsewhere. I want a public nested enum, TRADE_CITY_MSG, with explicit values END = 1, SCROLL_WHEEL = 2 and END_SIMPLE = 3, plus a short summary explaining each. The explicit values matter: they must match the integers callers already pass.

Rather than replacing the int constructor, I'll add an overload that chains to it through this((int)msg). That keeps existing int-based callers and any serialized or table-driven values working, with no duplicated setup. I still need to check how OnStep compares _subStep and update the call sites in other files to use the enum. A test should check that each enum member produces the same _subStep as its matching int.